When the URAirlines order-create call returns a SystemResponse root that reports a system error, the booking method still returns true. A failed order looks like a success. A reported system error should surface as a supplier error so callers know the booking did not go through.

Right now, a SystemResponse root in the parsed OTA_AirBookRS makes the code read IsSystemError into a local. Nothing is done with that value, the booking read-back in the else branch is skipped, and the method returns true. The supplier's own error signal is discarded. I want a true IsSystemError to fail the call. The other path, where IsSystemError is false, should keep its current behaviour: no read-back, and a return of true.

For the failure I'm reusing the patterns the method already uses. I record the transaction status through WSSqlDb.UpdateSearchDetail with RS_Receive_For_OrderCreate and the same status code 2. I then throw an exception built by ErrorHandling.CustomErrorMessage with En_ExceptionType.WS_Supplier_Error_Response and the URAirlines provider name. The other parts of this method probably use the same call, but I still need to check that 2 is the right failure code there. The cast to bool will still throw if the IsSystemError element is missing. That is an edge case, and I'm not changing it here. A test should check three things: IsSystemError true throws, IsSystemError false still returns true, and the status update happens before the throw.